The detail pages of an invoice in the Vorgang list ("Abzüge und Zuschläge", "Mahnungsverlauf", "Autos") show the internal key columns of their rows as visible columns. These are "VorgangZuschlagAbzug", "VorgangDetail", "VorgangMahnung", "VorgangFahrzeug" and "Vorgang", and they sit in front of the real data. Users should only see the meaningful headers, such as Bezeichnung, Wert, Datum, Stufe or Kennzeichen, in the order the form defines. This matches what the positions grid and the article search window already show. The tests should fail if the keys reappear on any of these pages.

The test already checks the positions grid for leftover keys, but nothing covers the other detail pages. The seed data gives invoice R-2002 only a first-level reminder in TVorgangMahnung. It has no surcharge, no freight detail and no vehicle, so "Abzüge und Zuschläge" and "Autos" would show empty grids. For this check an empty grid is useless, because its columns may not be generated or bound the same way until data arrives. I extend the R-2002 seed with a TVorgangDetail row of type 9 named "Frachtzuschlag", a "Skonto" row in TVorgangZuschlagAbzug and a Golf in TVorgangFahrzeug. Every grid on the three pages then has at least one data row.

Hiding the keys in the product probably means the key is no longer exposed under its plain name in the Mahnung grid's view. The existing Mahnungen helper compares v["VorgangID"] of each reminder row with the main row's VorgangID. Going by the hidden-column naming the helper already uses for "_i_VorgangMahnungStufe_FixedChoiceID", it has to read "_i_VorgangID" instead. The main row keeps "VorgangID". I should confirm the view columns really carry that name, otherwise the helper throws.

For the new check I write a helper, DetailSpalten, that runs in the plugin's domain like the others. It follows the same polling contract: it returns null while something is not ready and a string once it is, and an open dialog short-circuits via DialogSchliessen. The argument carries "number|page text". The helper finds the row in DGVMainVorgaenge by "_ve_fs_Vorgangsnummer" and makes it current through a visible cell. It then finds OkNavigatorDetail by walking up the base types, since the field is declared on a base form rather than the concrete list.

Selecting the tab goes through the navigator's own "SelectedPage" property by reflection instead of TabControl.SelectedTab. The navigator is probably a custom control whose page switch triggers the detail loading, and setting SelectedTab alone might bypass that. Each step that changes state returns null, so the next poll sees the settled result instead of racing the binding.

"Abzüge und Zuschläge" holds two grids, so I sort the page's DataGridViews by Top and join their headers with " / ". Within a grid I take only visible columns in DisplayIndex order, which is what a user sees. The helper waits until every grid has a DataRowView-bound row. That is why the seed must fill both grids on that page, the surcharge list and the detail rows. If the page text does not exist, Single throws. I accept that, because a renamed page should fail loudly.

In the main test I poll each of the three pages for up to 30 seconds, the same budget the other checks use. I then assert the exact header strings: "Bezeichnung|Wert|Prozent / Bezeichnung|Betrag", "Datum|Stufe|Fällig|Zahlungsbetrag|Aufschlag|Gezahlt" and "Kennzeichen|FIN|Hersteller|Modell|Erstzulassung|Einheit|Laufleistung". Exact strings pin down both the absence of the keys and the column order, and a timeout shows up as a null entry in the list. The article search window gets the same kind of assertion in its own test. It expects "Nummer|Bezeichnung|Einheit|MWSt: 19.00%", with the rate formatted as a percentage and none of the codes the takeover reads.